Several local variable names in the Pentakubus code are misspelled or don't fit what they hold, such as SpalteMalMalZeile, stomgeueltigButtons, anzahlMatrixSpatlenStein, and studiButton for stone and grid buttons. They should get clear, correct German names so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the shift routine, the product Welt.Spaltenanzahl * Welt.Zeilenanzahl sits in a local called SpalteMalMalZeile. The doubled "Mal" is a typo. The doubled value is already named Wert2SpalteMalZeile, so SpalteMalZeile is the obvious fix and matches its neighbour. The same cleanup applies elsewhere. In the solver, eingabe holds the chosen header column and becomes spalte. In the validity check, stomgeueltigButtons becomes gueltigeButtons. In the matrix setup, anzahlMatrixSpatlenStein becomes anzahlMatrixSpaltenStein. In the UI loops, studiButton becomes spielsteinButton where it walks spielsteinButtons, and feldButton where it walks _squareButtonsList.

Renaming is the whole job. No logic, bounds or arithmetic changes. Every use inside each scope must be renamed together, or the build breaks. The loop variable appears twice under the same name, so each loop is handled separately. I'll check that no new name clashes with an existing local or field in its scope. A successful build plus the existing behaviour, such as shifting cell 45 to 5 with 5 columns and 4 rows, should show nothing changed.